The Aktywa tab does not show savings and real estate marked for display in assets when the program starts. It also loses them after an asset is added, and only a manual refresh brings them back. Turning the "show deposits in savings" setting on or off also does not update the deposits' row right away. The displayed assets and savings should always match what a refresh would show, from startup and after every add or edit.

In onChange, the branch that merges deposits into savings and rebuilds the displayed assets runs only on ItemAdded or ItemDeleted, or on a Reset whose propertyName is Lokaty. Loading, and any add or edit that reloads its list, raise a Reset on some other list, so that branch is skipped and the Aktywa view stays stale. That is why adding "Zegarek" leaves one row when there should be two, including the "Portfel" saving. The PokazujLokatyWOszczednosciach case builds a Reset, which was deliberately kept out of the branch, so the setting changes nothing until later. I'll let any Reset trigger the rebuild, and I'll update both comments.

The risk is recursion. The rebuild itself calls ResetBindings on the savings, which now comes back into the same branch. The merge probably needs to reset the savings only when it actually added or dropped the deposits' row, so the second pass finds nothing to change and stops. That still needs a look in dodajLokatyDoOszczednosci. Since the Reset now builds the deposits' row, I'll drop the explicit dodajLokatyDoOszczednosci calls at load time and in the reload-from-file path, so the row is not built twice. Tests should pin down two things: at startup the Aktywa view shows an account and a house, and adding an asset gives all three. The existing asset test should expect two grid rows.